A parenthesized expression followed directly by ',', ')', ';' or '=' is misparsed as a cast. Examples are "(a), b", "((a))", "(a);" and "(a) == b". Such text should parse as a plain grouping, so that ordinary argument lists, nested parentheses and comparisons evaluate correctly.

The cast-versus-grouping check scans the raw text from the current position to the first ')', skips spaces, and looks at the next character. If that character is an operator, '.', '[', ':', '?', '#' or the expression delimiter, it returns ParsePostfix and treats "(...)" as a grouping. Any other character sends it down the cast path. That means a ',' after the group, as in a function argument like "f((a), b)", takes the cast path. So do ')' for nested parentheses, ';', and '=' for "(a) == b" or an assignment. None of these characters can begin an operand for a cast, so they belong with the grouping characters.

I'll add those four characters to the same switch that already returns ParsePostfix, and update the comment above it so it lists them. Only the first ')' is still examined, and a missing ')' or reaching the end of the text still means a cast. Tests should cover "f((a), b)", "((a))", "(a) == b" and "(a);", and confirm that "(int)x" still parses as a cast.